Fix reliability and resource problems in the achievements code. Asset downloads are never released. When the user is not signed in, opening achievements signs them in and then still goes on to call the achievements UI straight away. Checks that look up an achievement's unlocked state can fail when that achievement isn't available.

The method that fetches achievement images with `www` never disposes it after initialising the views, so every load leaks the request. I'll dispose it at the end, after the last use. In the "open achievements" path the not-authenticated branch starts authentication, and its callback opens the native window on success. Control then falls through to `PlayGamesPlatform.Instance.ShowAchievementsUI` while the user is still unauthenticated. A `return` after starting authentication fixes that. Wrapping the rest in an else would also work, but the early return is smaller.

Both the incremental-progress path and the unlock path call `PlayGamesPlatform.Instance.GetAchievement(target).IsUnlocked` directly. That probably throws if `GetAchievement` returns null, for example before the achievements load or for an unknown id. I'll route both through an `IsAchievementUnlocked(target)` helper. It should treat a missing achievement explicitly; what it should return in that case I still need to decide. Tests should pin down three things: the UI opens only once, after authentication; a null achievement doesn't throw; and the unlock and increment logic still runs for locked achievements.